The SATProcess data-layer class in SATProcessCore does not compile, so nothing that depends on it can build or run. That includes the scheduled-document cancelled-CFDI verification and its tests. Two kinds of reference fail to resolve. The first is the SolicitudSAT enum import. The second is the references to the shared PROCNASA globals: the system connection string and the current user's initials. The class should build again and behave as intended. With an empty connection string it should fall back to the configured system connection string. When it writes metadata it should record the logged-in user's initials.

The class sits in the SATProcessCore.DataLayer.SATProcess namespace. It reaches the shared globals as PROCNASA.GLOBAL in three places. The constructor uses PROCNASA.GLOBAL.CONFIG.SystemConnectionString when the passed connection string is blank. The two stored-procedure calls that insert metadata use PROCNASA.GLOBAL.gUsuario.Iniciales for the @user parameter. A bare PROCNASA is looked up in the enclosing namespaces and then the global namespace. The file's using directives, such as LORVAVEX.PROCNASA.DataAccess, import only their own namespace's members and do not bring LORVAVEX into scope. So PROCNASA does not resolve. The SolicitudSAT import is also wrong: it is written as a namespace using, but SolicitudSAT is probably a type that holds nested enums.

My plan is to fully qualify the globals as LORVAVEX.PROCNASA.GLOBAL and to import SolicitudSAT with `using static`. I could add a `using LORVAVEX;` or an alias instead. That would pull a whole root namespace into a file that already imports several LORVAVEX sub-namespaces, and might create new ambiguities. Full qualification at three call sites is narrow and makes clear exactly which globals are meant. Other SATProcessCore code already reaches these globals as LORVAVEX.PROCNASA.GLOBAL, for example through `using static LORVAVEX.PROCNASA.GLOBAL`. With `using static`, the nested enums become usable by simple name. I need to confirm that none of their names collide with types from the other imports, and check any other files that reference SolicitudSAT or PROCNASA.GLOBAL the same way.

Tests should pin down two behaviours. First, constructing the class with an empty or whitespace connection string must pick up whatever GLOBAL.CONFIG.SystemConnectionString holds at that moment, which the verification tests set to their temporary database. Second, rows written through the metadata stored procedures must carry GLOBAL.gUsuario.Iniciales in @user. The tests set this to "JPR".